The CES monitor check-in writes to the monitor table through field names that no longer match the table's schema. The machine-name lookup, the new-row fill and the refresh of the IP list and version all use the old names MachineName, IPAddresses and AssemblyVersion. The check-in should find a machine's row by its computer name, create that row when it is missing, and on both paths store the IP addresses and the running CES version. That way each machine's monitor row shows when it last checked in and which build sent the signal.

Today DoUpdate in CESMonitor builds a search on Schema.CESMonitor.Fields.MachineName and reads back any existing row. If none exists, it makes a new row with a GUID, the last check-in date and the machine name. On both paths it then sets IPAddresses and AssemblyVersion before saving. The schema's fields are now named Computer_Name, Additional_Information and CES_Version, so the old identifiers do not line up with the schema any more. Other code that moves to the new schema names, such as the SecurityMonitor fields and the WorkOrderMain fields, follows the same pattern.

The fix is to point each use at the matching new field and leave the flow alone. The lookup and the insert must use the same column, Computer_Name, or a machine would never find its own row and would insert a duplicate on every check-in. The IP list goes into Additional_Information, which is a more general column, so I keep the comment saying that both values are refreshed on both paths. I would rather not add a compatibility alias in the schema, because other callers are already being changed to use the schema's names directly. Before finishing, I still need to search the project for any other place that reads MachineName, IPAddresses or AssemblyVersion from CESMonitor, for example list displays or reports.

A test should run DoUpdate twice for the same machine. The first run should create one row with Computer_Name set. The second should update that same row rather than add a new one, with the last check-in date updated. After either run, Additional_Information should hold the IP list and CES_Version should hold the current version number.